The "get way" view shows Vip sources that keep piling up. Each time a "pf_" key is opened, the "p_id" Vip entries are appended into the cached list in DataPort.getWay, so repeats show up and the cache gets corrupted. Also, when no data is found, the view keeps showing the previous item's entries instead of an empty list.

For "pf_" keys the code takes copies of the pf and p dictionaries, but the lists inside them are still the ones cached in DataPort.getWay. When both have a GoToType.Vip entry, dataPF[k].AddRange(dataP[k]) appends straight into the cached pf list. So every call grows that list, and later lookups return duplicates. The fix is to replace dataPF[k] with a fresh List<GetWayToVo> built from the old one before the AddRange. Since the dictionary is already a copy, swapping the value there never touches the cache. I don't want to deep-copy every list, because only the Vip branch mutates anything, and other duplicate keys still keep the pf entry.

The second issue is at the fallback. When the award key also gives nothing, the method returns without reloading. That leaves whatever the view last displayed on screen. I'll call view.ReloadData() before returning, and update the comments to match. A test should open the same pf key twice and check that the Vip count stays the same. It should also open an item with no data after one that has data, and check that the view ends up empty.